The impedance measurement (Thiele-Small) produces magnitude, phase, real and imaginary graphs. Reading those graphs through the user-model API does not give the impedance the sense setup should yield. A plain resistive setup, with a known external sense resistance and known drive and sense voltages, should read as that fixed resistance at every frequency, with zero phase and zero imaginary part. Separately, the loudspeaker production test's HOHD graph should read in dB as well as as a ratio, with the two views agreeing. Scripts and users depend on these API readings being correct.

The chirp sweeps keep their results in result kinds that both the chirp computation and the graphs are built from. Right now the list of chirp sweeps covers the acoustic response, the continuous sweep and the loudspeaker production test. The impedance measurement is not in that list. So its magnitude, phase, real and imaginary results probably do not get those kinds, and the graphs the API reads are not tied to what the computation actually produces. The chirp kind table already maps ImpedanceMagnitude and ImpedancePhase to ImpedanceResultKind, probably because the production test also shows impedance. It has no entries for ImpedanceReal or ImpedanceImaginary.

I would add ImpedanceThieleSmall to ChirpSweeps and map the real and imaginary result types to ImpedanceResultKind, the same way magnitude and phase are mapped. I could write a separate code path just for impedance, but reusing the chirp-sweep mapping keeps all these measurements on one route. For HOHD, the axis configuration lists several ratio data types that default to a dB axis running from -140 to 0. HOHD is not among them. I would add it so the HOHD graph can convert to dB like the other distortion ratios.

The test for impedance has to pin exact values. I would turn off auto sweep time and track-first on the amplitudes, set the first input's drive to 0.4 V and the second input's sense to 0.1 V, and set ExternalSenseResistance to 2. The expected impedance is 2 Ω times (0.4/0.1 − 1), which is 6 Ω. The test should then check every point: magnitude 6 in Ω, phase 0 in deg, real 6, imaginary 0, all to six decimal places.

For the production test, I would read HOHD in "X", check that every value stays between 0 and 1e-4, and check that the "dB" reading equals 20·log10 of that ratio point by point. One edge case needs a look: a ratio of exactly 0 becomes negative infinity in dB. The difference then goes through infinity arithmetic, which can give NaN, so I need to confirm how the ratio kind handles a zero value.